In the test OtherAnswersReachTheCaller, the past-the-end page request is sent twice, once to check the response type and again to check that Products is empty. Both assertions should be about one single response, so the test stays clear and does only the work it needs.

Right now OtherAnswersReachTheCaller calls Page(4, 3) for the RequestedPageOutOfRange assertion and calls it again for the Assert.Empty check on Products. That makes two requests through the proxy, and the two assertions may end up describing two different responses. If the proxy or whatever stands behind Page ever kept state, counted calls or gave back new objects each time, the test would be checking the type of one answer and the product list of another. It also makes it read as if asking twice were part of the behaviour under test.

I'll make the call once, store the result in a local named for what it is, pastTheEnd, and run both assertions against it. I won't fold the checks into a helper, because the rest of the method is plain one-line assertions and should stay that way. The later assertions, the PageNumber = 1 request and the Details calls, make separate requests on purpose, so they stay as they are. The expected response types and the empty-products expectation don't change.